In the cabinet tests, the run's log folder doubles as the data folder, so install data and persistent data land in the same place. The install data folder should be a fresh folder of its own. CabinetMain's log, which moves under the persistent data, should still end up in the run's log folder.

Today the test setup points UNITY_DATA_DIR at TestSupport.LogFolder. That works only because CabinetMain moves its log under the data folder. It seems the other changes make CabinetMain move the log under the persistent data location instead, probably read from UNITY_PERSISTENT_DATA_DIR. If so, keeping LogFolder as the data dir would drop the log somewhere else and mix install files into the log folder. So I give UNITY_DATA_DIR a throwaway TestSupport.NewFolder(), the same way MONO_REGISTRY_PATH gets one. UNITY_PERSISTENT_DATA_DIR then takes LogFolder, so the log still stays with the run's output.

The profiles copy uses Application.streamingAssetsPath. I still need to check whether that path follows UNITY_DATA_DIR. If it does, it now lands in the new folder, which is fine because Directory.CreateDirectory makes the folder. A test should confirm the log appears under LogFolder and the hal_devel.json profile still loads.